In Training Manager, the data export screen for Courses, Personnel and Assignments is still unimplemented, and opening it throws. Users need to export these records to CSV, with their own choice of columns and file, in the same CSV format that the existing details export produces.

In the shared Export class, the export method switches on the format. For CSV it calls a private static writeCsv(table, fileName), which leaves out binary columns such as pictures and attachments and writes the remaining rows. Nothing outside the class can reach that writer. So the Training Manager export, which is about to read a DataTable from Firebird and let the user trim its columns, has no shared way to write the file. It would need its own copy of the CSV logic, and that copy could drift from what ExportDetails writes.

I'd rather make the existing writer public as WriteCsv and document it than duplicate it. The dialog-driven entry point doesn't fit, because it opens its own save dialog, and the presenter already has the file name. The only in-file change beyond that is the internal call site. Tests should confirm that WriteCsv still skips binary columns, and that a table with columns removed writes only the remaining ones.